The new identity-details verification step needs the signed-in user's names to prefill and compare the form. The helper interface exposes the customer's profile and account details, but nothing in the applicant shape the enrollment form uses. Screens should get that from the session without each one building it.

Today this helper interface offers UserProfile and CurrentUserAccountDetails as default members, but nothing shaped as an ApplicantUser. The identity-details view model being registered for the MITEK step works with PersonBasicInformation, so it would have to pull ISessionSettings.UdbUser and map it itself. I would rather follow the pattern already in the interface: a default member that resolves ISessionSettings through AppContainer and copies FirstName, MiddleName and LastName into a fresh ApplicantUser. I am not adding a new service or changing every implementer.

If the session has no user yet, I use null-conditional reads so the names come back null instead of throwing. I also give the person a new empty Address, because the form probably binds street, city, state and ZIP straight through it and would otherwise hit a null. Each read builds a new object, so callers should hold onto the result rather than expect edits to stick. A test should check three things: the names match the session user, a missing user gives null names without an exception, and Address is never null.